The launch pad fetches the list of available releases when the user picks one, then throws it away. Its app-setting helper can only be used from inside one form. Other launch pad code needs both: the full release list and a way to update settings.

Today ChooseRelease builds a Deployment.API, calls GetAvailableReleases with _token into a local, and hands it to SelectRelease.LoadReleases. That dialog skips inactive rows and the launch pad's own release (ReleaseTypeID 7), so once the method returns, the whole list is gone. That includes the type 7 row, which later logic probably wants. Calling the service again would cost another round trip, so I'll keep the same result by chaining the assignment into an _availReleases field. The field still has to be declared on the form. It stays null until ChooseRelease runs, and it is set even when the user cancels the dialog.

ChangeSetting is a private instance method, but it starts from ConfigurationManager.OpenExeConfiguration. I need to confirm the rest of its body touches no instance state. If so, I'll make it internal static so Program or another form can call it without an instance. Existing call sites keep compiling.

Deployment and Session now resolve as namespaces under CALNEFEN.Shared. I'll add explicit using aliases so Deployment.API and Deployment.dsdReleaseDetails bind unambiguously, probably against a clashing name.

Tests should check two things. After ChooseRelease, the stored dataset still holds the type 7 and inactive rows. ChangeSetting should add a missing key and update an existing one.